In 給与項目設定：詳細, pressing the button that adds a new formula opens the 計算式設定 window. When the user presses キャンセル or OK there, the screen's content is disposed, but the window it lived in stays open. What is left is an empty window, and the owner screen underneath may stay blocked. A screen that disposes its own content should close its window as well. A regression test should follow the real menu path down to the formula screen and confirm that no such window is left open.

The modal manager already allows for screens that close themselves by calling Dispose() on their content, since no FormClosed arrives in that case. It deals with this only by handing control back to the owner when the window's Disposed fires. Disposing the content, though, does not dispose the window. The DetailForm hosting ucDetailFormulaSetting therefore stays in Application.OpenForms after btnCancel, and its OK button most likely behaves the same way. I will hook the content's Disposed event and call frm.CloseForm(true) unless the window is already disposing. The guard matters because disposing the window also disposes its content, which would otherwise make the close re-enter itself. I would rather fix this once in the manager than fix each screen that happens to dispose itself, because the comment there already says there are several such screens.

The existing EldaroA test drives 新規作成 → ユーザー任意設定 → 完了 through ScreenHost and then closes the detail form. I will extend it. Inside the paymentItem of the detail, I will click btnAddNewFormula and wait on host.Done(). In the Answer callback, when the content is ucDetailFormulaSetting, I will click btnCancel. Then I will record whether the form is still in Application.OpenForms, and close it if it is, so that a failure cannot hang the host loop. After the run, the test asserts that this flag is false, along with the existing checks that Errors and Messages are empty. The test should pin down that the window goes away without being closed by the test itself, and that no error dialogs appear.